In getStateMenu, the local holding the menu description is called `array`. That name says nothing about what it holds, which makes the method harder to read next to the other menu-building code. It should get a descriptive name, and the menu it returns must not change at all.

getStateMenu builds a nested object[] of NameValuePair entries and plain action-name strings, where a null entry marks a separator. It stores this in a local named `array` and returns it straight away. The name only repeats the type. I want it named after what it is, the state menu, so the method reads the same way as the structure its doc comment describes.

This is a rename of a single local variable, touching its declaration and the return. The literal contents stay as they are: the FILE group, the ZOOM sub-pair, the null separators and the TOGGLE_SKETCHES entry all keep their order. Because the variable is method-local, no caller can see the change. Any other renames in related files still need a look on their own merits. A test only needs to confirm that getStateMenu still returns the same structure, with the same entries in the same order.